The factory in RecurrenceOperationCollection that turns stored properties into recurrence steps is called createAssignment, which reads as if it built assignments. That misleads anyone reading or extending the recurrence code. Its name should say that it produces a RecurrenceOperation.

Both constructors of RecurrenceOperationCollection pass a private static factory to the PropertiedCollection base: one passes it alongside a name, the other alongside a PropertyCollection. That factory switches on properties.PropertyName to choose the step type, and its own summary says only the reconcile name is known here. It returns a RecurrenceOperation, yet it is called createAssignment. The name probably came along from another collection that does build assignments, and now it misdescribes what this method makes.

I'll rename it to createRecurrenceOperation and update both constructor references. The method is private, so nothing outside this class can call it, and no other file needs to change. The switch, the summary and the signature stay as they are, so behaviour is unchanged. No new test is needed; the existing tests that build the collection from a name or from properties should still pass once it compiles.